Several methods in this service code name their database command variables "oObdcCommand" (or variants such as oObdcCommandDocumentStats, oObdcCommandPageStats and oObdcCommandFormAndDocnames). The name is misleading: these are plain Kdo commands obtained from GetNewCommand, with nothing ODBC-specific about them, and the prefix is misspelled besides. The casing of "Docnames" also differs from the related recordset name. Readers are left wondering whether a special driver is involved. The names should say what each command is for, so the code reads clearly and matches the naming used elsewhere in the service, with behaviour left exactly as it is.

The pattern in this file is the same everywhere. A method calls GetNewCommand on some database object, gets back a KdoCommand or IKdoCommand, wraps it in a KcCommand using block by ref, optionally adds a parameter that is wrapped in KcParameter, and opens a recordset that is wrapped in KcRecordset. In each case the command variable is called oObdcCommand or a longer form of it. That name points to ODBC, but nothing here is ODBC-specific, and "Obdc" is a transposition anyway. The stored procedures and DB functions are reached through the Kdo abstraction. So the only thing wrong is the name. The logic is fine.

In the single-command methods I am renaming the variable to plain oCommand. These are the batch module stats update, the module launch update, IsUserTrackingEnabled and AddLoosePageRecord. Each has only one command in scope, and another service file already uses oCommand for a KdoCommand in its own KcCommand block, so this matches. AddFormTypes is different because three commands are nested. A bare oCommand would be ambiguous there, so I am giving them purpose-based names: oDocumentStatsCommand, oPageStatsCommand and oFormAndDocNamesCommand. The last one also fixes the "Docnames" casing so it matches oRsFormAndDocNames. I considered a mechanical rename such as oKdoCommand, but it carries no more meaning than the type already does. I also considered a shared helper that opens a recordset from a procedure name, but that would change the structure and the disposal order, which is far more than this cleanup needs.

The most important detail is the ref passing. KcCommand takes the variable by ref, so every use inside a block has to refer to the same renamed local: the AddParameter call, the OpenRecordset call and the constructor argument. If even one reference were missed, the code would not compile, or in the nested case it could bind to a different command. In AddFormTypes I need to check that the page stats recordset still opens from the page stats command and the form/doc names recordset from its own command, not from the outer document stats one. The new names must also not collide with any existing locals in those scopes. oCommand is not used elsewhere in these methods as far as I can tell, but a quick search before building is worth doing.

The types stay as they are. One method declares KdoCommand and the others declare IKdoCommand, and the parameter variable is sometimes declared as KdoParameter and sometimes as IKdoParameter, both still named oIKdoParameter. Tidying those up is a separate concern and I am leaving them alone. The constants such as c_strProcUpdateStatsBatchModule and c_strFuncLoosePageStats, the parameter name "strGuidID" with its size of 38, and the parameter directions are also unchanged.

Other files in the service are getting similar naming cleanups at the same time, such as strTID in place of strTimestamp, strStationID, and m_eSystemProfile for an enum field. This rename fits that effort, but nothing in this file depends on those changes. Since these are all locals, nothing outside the methods can observe the change.

No behaviour changes, so the test is mainly that the project builds and the existing paths still run. That means the batch module stats update still reads its row, module launch tracking still works when user tracking is enabled, the IsUserTrackingEnabled flag is still read, AddFormTypes still produces its form type records, and the loose page counts are still gathered. A quick run against a stats database, comparing the records written before and after, would confirm that the nested commands in AddFormTypes each still feed the right recordset.